The obstacle and orb generator misbehaves. Orb-carrying collector cubes still spawn when their configured frequency is zero. Orb probability tweaks seem to leak into the base frequency settings over time. Extra orbs get forced while another orb is already active. Generation should respect the configured frequencies and not stack orbs.

In the spawning loop, a collector cube carrying an orb is placed on every fourth element whenever IsThereObstaclesWithOrbs is true. This ignores Freqs[CollectorCubeKey], so a level that turns collectors off still gets them. I'll also require that frequency to be above zero. In the orb selection code, BaseProbs is assigned Freqs directly. Arrays are references, so the later "no Destroyer, Magnetism or God orb too soon" adjustments write straight into Freqs, and the zeroed weights stay after that call. Cloning the array into BaseProbs keeps those changes local, which is cheaper and clearer than restoring values afterwards.

The forced orb, chosen by GetSomeRandomOrb once the distance since LastOrbMadeDistance exceeds OrbMaxDistance, also fires while SomeOrbActivated is true. I'll add that condition, so the forced orb waits until the active one ends. The forced orb presumably comes back once the flag clears, but I still need to check where SomeOrbActivated is reset. A test should check three things: Freqs is unchanged after generation, no collector cubes appear with a zero frequency, and no forced orb appears while one is active.